The transfer queue row's view model does more than describe a transfer: it holds the whole transfer queue and carries its own stop, retry and dismiss actions. Each row ends up with a direct handle on the queue, and those actions may be defined twice if the transfers panel also offers them. The row should only present one transfer's progress and state, and stop, retry and dismiss should live in one place. This keeps queue control in a single spot and the per-row objects lightweight.

Right now `TransferJobViewModel` is built from a `FileTransferQueue` and a `TransferSnapshot`. It turns the snapshot into display properties such as `Percent`, `StatusText`, `CanStop`, `CanRetry` and `RetryTip`. It also defines relay commands that call `queue.Cancel(Id)`, `queue.Retry(Id)` and `queue.DiscardAsync(Id, CancellationToken.None)`, and the `snapshot` field tells `StopCommand` and `RetryCommand` to re-check CanExecute whenever it changes. `TransfersViewModel` passes its `queue` into every row it adds to `Jobs`. Only the commands need the queue, so the row depends on the queue just for them.

I will drop the three commands and the queue parameter, so the row is built from the snapshot alone. With the commands gone, the `NotifyCanExecuteChangedFor` attribute has nothing left to notify and goes too. The `CanStop`, `CanRetry` and `RetryTip` properties stay, and they still raise change notifications through the existing `NotifyPropertyChangedFor` list. A view can therefore still enable or hide per-row buttons from the row's state while the action runs elsewhere. The one construction site in `TransfersViewModel` then passes only `snapshot`.

Any XAML that binds to `StopCommand`, `RetryCommand` or `DismissCommand` on the row would not fail the build. It would only fail quietly at runtime, so I need to check the queue row template. Those buttons should probably bind to commands on the parent view model that take the row or its `Id`. I still need to confirm those commands exist and cover stop, retry and dismiss with the same conditions as before. A test should build a row from a snapshot and check that updating `Snapshot` raises changes for `CanStop` and `CanRetry` and that they follow the new state.